Media plan position costs come out wrong: discounts set up for a media plan are not applied when each item's cost is recalculated, so positions are priced without their plan's discounts. Costs should reflect the discounts belonging to the item's media plan.

In the loop over items, I look up each item's discounts in discounts_dictionary, then fetch its tariff scale and pass everything to MpPositionCostHelper.CalculatePositionCost. The lookup currently uses item.MediaItemId as the key. Discounts are probably grouped by media plan, so the keyed value doesn't match. TryGetValue then falls through to an empty List<MpUsedDiscountDto>, and the cost is computed silently with no discounts. Because of that fallback nothing throws, which is why this is easy to miss.

The fix is to key the lookup on item.MediaPlanId. I keep the empty-list fallback, since a plan with no discounts is legitimate. I still need to check how discounts_dictionary is built, to confirm it really groups by plan id. A test should cover an item whose plan has a discount and assert that the computed Cost includes it. It should also check that an item from a plan without discounts still gets the undiscounted cost.